On the estimate change browse page, the project tree does not open a task group node. Expanding a task or a WBS element loads its child tasks, but expanding a task group shows nothing. Users need task groups to open into their tasks, the same way tasks and WBS elements already do.

The node-populate handler in Transactions_EstimateChangeBrowse reads the node type from the node value and branches on enumNodeType. For HighriseTreeView.enumNodeTypes.Task and WBSElement, it calls objTask.GetTaskListFromTaskTbl(intProjectNo, intParentNodeNo) and builds the children with the LibraryTree_Project tree type. TaskGroup falls into no case, so a task group expands to an empty node. A task group's children come from the same task table and are keyed by the parent node number, so the simplest fix is to add TaskGroup to that existing Case. A separate branch would only repeat the same lookup. The edit estimate page gets the same TaskGroup addition to its parent-node switch.

I still need to confirm that GetTaskListFromTaskTbl returns the right rows when intParentNodeNo is a group's number. I also need to check that groups nested inside groups keep expanding. A test should open the page, expand a task group, and assert that its child tasks appear. It should also check that Task and WBSElement nodes still expand as they did.